The "my ranking" panel on the league screen no longer agrees with the rest of the league code. The handlers that receive my ranking, the ranking list and the Facebook profile now store them in the consolidated members of `Global`. This panel still reads the older members, so it can show a stale or empty rank entry, the wrong fallback name, or no Facebook avatar. It should read the same shared state the other league screens use: my match record, the account's display name when I have no match yet, and my Facebook profile picture.

Today the refresh reads my match record from `Singleton<Global>.instance.matchInfo`. When that record's nickname is empty it falls back to `user.data.name` and fills the point, score and rate labels with zero strings. When Facebook is logged in and `facebookFriendInfo` has an id and url, it loads the avatar, but only if `TextureFacebookIcon.mainTexture` is still null. The response handlers elsewhere (`OnResMyRankingInfo` in the league friends screen, the bottom menu and `StateManager`) now write my match record to `m_battleInfo`, and the Facebook profile lives in `m_facebookInfo`. Nothing this panel reads is the field those handlers fill, which is the cause.

The fix is to point the panel at the same members: `m_battleInfo` for the match, `AccountInfo.tblAccount.m_Name` for the fallback nickname, and `m_facebookInfo` for the avatar check and URL. Re-populating the old fields from the handlers would keep two copies of the same state, so repointing the readers is better. The ordering stays as it is: `_update` is cleared first, the empty-nickname fallback comes before the normal labels, and the avatar is requested only once.

One thing needs a look. Another screen touches `m_facebookInfo` through `m_Id`, `m_Name` and `m_PictureUrl`, while this panel uses `id` and `url`. I should confirm those members exist on that type and mean the same thing. The ranking list item now compares `user_no` against `m_battleInfo.player_id`, so the match type's field names need checking too. A test should pin three things. After a ranking response is stored, the panel shows that record's nickname. With an empty nickname, it shows the account name and the zero strings. With a valid Facebook profile and no texture yet, exactly one load is requested.